The dialog tests for the technician window cover only card number, remaining time, tag count, room assignment and staff swap. Three dialogs have no tests at all: changing a technician's position, moving a guest to another room, and picking a service item for a technician. A broken endpoint path, a misnamed request field, a mapping slip in the item list, or a lost server refusal message in any of these would go unnoticed. I want tests that pin down what each dialog sends, what it reads back, and which message the user sees when the server refuses.

The P002 DialogTests class exercises the modification dialogs through a TestServer. The server records each request path and body, and it can be told what to answer through Answer or Returns. The existing tests end with the staff swap check, where PubFunc.StaffDefComn("020") returns false when the server hands back a different staff record. The position, room-change and item-picker dialogs have no tests, so I am extending the class and broadening its summary comment to name the three new dialogs.

For the position dialog, the flow is an awaited service.checkStaff(staffNo), then service.updateChangeStaff(staffNo). The test answers the lookup path bda01/getstaffinfobystaffnoorstaffuid with a staffInfo object and answers everything else with an empty envelope. It asserts that the second request goes to bda01/changeposition and carries staffNo "018", and that both calls succeed. The failure path matters just as much. When the envelope is empty, checkStaffYakushoku("099", "1") should fail, and the job detail code it returns should produce "没有此员工" through WindowShowDialog.GetMessage with the staff number as the argument. That ties the service result to the text the user actually sees, not to an internal flag.

Room change lives in a different service, BBA01.Services.BBA01Service, and UpdateChangeRoom should post to bba01/changeroom with roomNo and toRoomNo. I test the success case first. Then I set the answer to an error envelope with code "2001" and text "房间已占用", and check that the result fails and that GetMessage, given the messageCode and the usual table labels, returns that server text unchanged. The rule to pin down is that a server refusal reaches the user as written.

For the item picker, GetServerItemList takes a callback instead of returning a task, so the test collects the list through a lambda. It reuses the same staff-info endpoint with staffNo in the body. The response carries a serverItem array with fields named item_id, itemName, times, typeId and isAssign. ServerItemModel uses opaque Ysb-prefixed property names, so the test fixes the mapping: Ysb301 is the item id, Ysb302 the name, Ysb304 the minutes as the string "60" converted from a number, and Ysb305 the assign flag. typeId stays unchecked for now. The test checks only a single item, because the mapping is the point, not how lists are handled.

These tests need BDA01.Models for the model types, BN_Base.Payload for Res<T>, and Utility.Tool.Controls.Receiver for WindowShowDialog. The position test assumes checkStaff is the first recorded request, so that index 1 is the change-position call. If checkStaff turns out to issue more than one request, that index will be wrong, so I still need to confirm it makes exactly one call. The callback in GetServerItemList also has to run before the method returns. If it runs asynchronously, items will still be null when the assertions run, so I need to check how it dispatches.